Dialogue lines that contain colour markup, such as the hint "Press TAB for the task" with TAB coloured, never count as fully typed out. The typewriter's total length is larger than what TMP actually shows, so the message never reports that it has shown its full text. That breaks advancing or finishing the message. The character count should match the visible text.

Right now GetMessageTextLength strips "()" and expands "[name]" through RegexReplaceInput, then returns the string length. The "*color:text*" emphasis markup and any literal tags are still in that string. TMP doesn't count color tags as visible characters. So m_CharactersTotal ends up above the real visible count, m_CharactersShown can never reach it, and shownFullText stays false. The comment above the call admits this gap. The fix is to make the count mirror what the rich text renders, not to change how the shown count advances.

The count needs three extra steps. First, reduce "*prefix:body*" and "*body*" to the body. Next, turn each sprite tag into one placeholder character, since a sprite shows as one glyph. Last, drop every other tag. The sprite step has to come before the general tag strip, or sprites would count as zero. Once the count is right, the comment is no longer true and goes away. A story test should step to the TAB hint, check that the label starts with the coloured text, and assert that textType.shownFullText() is true.